The device line-state enum carries dozens of alias names for the same few states, such as SYSTEM_AVAILABLE, Online, Ready, CONNECTED and InUse for online, and SYSTEM_GONE, Offline and down for offline. Every module spells the states differently, so readers can't tell these are one state, and comparisons look like they test different things. The aliases should go, and every file should use the canonical names ONLINE, OFFLINE, CONNECTIONERROR and COMMUNICATIONERROR, with behaviour unchanged.

In this form's device-list refresh, the checks use SYSTEM_GONE and SYSTEM_AVAILABLE. The loop skips devices whose line state is SYSTEM_GONE. Among the rest, it adds a nav group only for a device that is SYSTEM_AVAILABLE. The group-removal pass then keeps a group only if a matching device is still not SYSTEM_GONE and is SYSTEM_AVAILABLE. In eLineState these names are only aliases: SYSTEM_AVAILABLE equals ONLINE and SYSTEM_GONE equals OFFLINE. I'm removing the alias block from the enum, so this file must switch to ONLINE and OFFLINE or it won't compile. Because the values are identical, the branches behave exactly as before. The inner check on Connected and the serial-number matching don't change.

I'm not adding a mapping layer, and I'm not keeping a few "popular" aliases. Keeping any alias leaves the confusion in place, where SmsEditor says CONNECTED, Tracer says Online and Video says InUse. Deleting the whole block makes the compiler find every remaining use. The same rename has to run through the SmsEditor, Video, GDP04 and EYE02 configuration, SmsManager and Tracer blocks and the tests, plus any other users the build reports. Some aliases map to COMMUNICATIONERROR and OnlineNoAuth, so I need to check those uses too. The existing tests should keep passing once they use the canonical names ONLINE, OFFLINE and CONNECTIONERROR. That shows a scanned device still reports online, a bad password still gives a connection error, and unplugging still gives offline.